The CAN port test tool mishandles its second port and its typed data. In a port-to-port test, pressing Back from the running step or closing the window leaves the second port open, so it cannot be reopened cleanly. The other-port selector can snap back to a stale choice. In the J1939 send, repeated spaces leave zero-byte gaps, more than eight values fault, an empty field still sends one byte, and the log echoes the wrong count. The SDO data field can also take more values than its four data bytes. Ports should be released, and sent frames should hold exactly the values typed, capped to what fits.

Right now MainFormFormClosed closes only the port picked in Combo_TotalCAN. In a port-to-port test (Radio_Fun_1 checked) the port in Combo_OtherCAN is also open at step 3, and nothing closes it on exit. Btn_BackClick has the same gap: from step 3 it turns off Timer_Receive and Timer_Send and swaps the group boxes back, but the second port stays open. Stepping forward again then probably tries to open a port that is already open. So both paths need to close Combo_OtherCAN's port, but only when it was actually opened: on close, only when NowStep is 3 and Radio_Fun_1 is checked; on Back, inside the step 3 branch when Radio_Fun_1 is checked. I don't want to close it unconditionally, because in the other test modes that port was never opened.

The other-port selector handler reverts to Old_OtherCAN_Index when the user picks the same port as the main one, but nothing ever stores a valid choice into it. The revert therefore goes back to whatever value was set before, not to the user's last good pick. Recording the index in the else branch, whenever the choice differs, fixes that.

The J1939 send builds DataBuf by splitting Text_JRecData on single spaces and writing to DataBuf[j], with j the token index. Split yields empty strings for repeated spaces. Those are skipped, but j still advances, so "1  2" leaves a zero byte between the values. More than eight tokens index past the eight-byte buffer and throw. The length passed to VxCAN_Send is PerPart.Length, which counts the empty tokens too, and an empty field splits into one empty string, so it sends one byte. The log line loops over PerPart.Length as well. I'll keep a separate byte counter, Len: write at DataBuf[Len], bump it only for non-empty tokens, stop the loop once Len reaches 8, and use Len both as the DLC and as the log bound. Dropping extra values quietly, rather than raising an error, fits a timer-driven send, where a dialog on every tick would be worse.

The SDO builder has the same overflow risk. Its data starts at byte 4, after the command, index and subindex, so only four data bytes fit, and its loop already keeps a Len that it probably bumps per written byte. Adding Len < 4 to the loop condition caps it the same way. I still need to check that Len starts at zero there and is the offset from byte 4, so the bound really means four data bytes.

Longer tokens keep their current handling, taking the last two hex digits. Invalid hex still throws from Convert.ToByte as before; that is outside this fix.

Tests should pin down the port handling through the API: after Back in a port-to-port test, a send on the second port fails with the closed-port error. After Next it succeeds again, and after the form-closed handler both ports refuse sends. For J1939, "1  2 3 4 5 6 7 8 9" should reach the peer as eight bytes 01 to 08 with DLC 8, and an empty field as a zero-length frame. The existing three-byte case and its "Write ... Data:" log line should stay as they are.